The rotate and card animations do not play their outro correctly. After an intro, starting the outro derives its speed from whatever speed was left at the end of the intro. Acceleration always pushes in the positive direction, so an outro with acceleration slows down and turns around. Once the angle goes past the limit on the negative side, it snaps to the positive limit. The outro should turn back the same way the intro turned, from the configured start speed, with acceleration working in the outro's direction. It should stop at the negative limit and end in the hidden state.

In `LTRotateAnima`, the outro branch of setup does `mCurSpeed *= -1`, so the outro's start speed is just the intro's leftover speed negated. The update step always adds `accelerate * mDeltaTime`, which works against a negative speed. The clamp sets `mCurAngle = rotateAngle` whenever `Mathf.Abs(mCurAngle)` exceeds the limit, so a negative overshoot jumps to the positive side. The stop test `mCurAngle >= rotateAngle` is written for positive angles only. `CardAnima` has the same shape, including its half-way clamp to `rotateAngle / 2`.

I could flip the sign of `accelerate` in setup, but that mutates a serialized field, and the next intro would inherit the flipped value. Instead I reset the outro speed to `-startSpeed` and apply acceleration negated while `mStatus` is OUTRO. I make both clamps keep the sign of the current angle and test the magnitude for stopping. That keeps the intro path unchanged for positive angles. `LTAlphaAnima` has the same leftover-speed and acceleration issues, so it gets the same treatment. There the current alpha should also come from the canvas renderer, because `CrossFadeAlpha` writes there, not to `color.a`.

The rotate test should use acceleration with no start speed, because that is the case the old code gets wrong. With `accelerate` at 360 and frames of 0.1, the first frame should reach about 3.6 degrees. The next six frames pass 90, so the angle clamps there and the status is SHOW. The outro should mirror this to -3.6 and then -90 with status HIDE. The card test should reach -90 during the outro and finish hidden. The revert-swing test can rely on the component's defaults. I also want a second `RotateTo` call, to 45, to prove the GUI rotation can be retargeted after it arrives.